The DradaVo order service has small bits of noise that make it harder to read. There is an unused `System.Linq.Expressions` import. One field in the order listing projection is written as `SoldTo = master.SoldTo` when it only repeats the member name. In the detail save loop, the matched existing detail record sits in a cryptic two-letter variable. I'd like these tidied so the code reads plainly. The API output and the save behaviour must stay exactly the same, because other pages depend on them.

The order service imports `System.Linq.Expressions`, but nothing in it appears to build expression trees, so the using is dead weight. I'll drop it and let the compiler confirm that nothing needed it. The anonymous projection for order masters lists fields like `master.RecID` and `master.OrdNbr` by bare member access. `SoldTo` is the one exception, with an explicit `SoldTo =` that adds nothing, because C# infers the same property name from `master.SoldTo`. Removing the explicit name keeps the JSON key the same. I'll leave the explicit name on `ShipDate` because that field is computed with `ToString("yyyy-MM-dd")` and needs it.

In the detail save loop, each incoming detail with a positive `RecID` is looked up in `existingMap`. The hit is bound to `ex`, which reads like an exception variable. I'll rename it to `exist`. I'll keep every assignment the same: Line, OrdNbr, OrdLine, ContainerItem, Descr, UM, Location, LotSerial, the quantity fields, Status, Remark, and the UpdateUser/UpdateTime stamps. `UpdateAsync` still receives the same object. The `out var` scope extends past the if to the enclosing loop body, so the new name could clash with a declaration in the else branch or elsewhere in that body. I'll probably still check that no other `exist` is declared in that method.

This fits a wider tidy-up. The shipping plan service folds its max-RecID temporaries into single expressions, and the menu seed data drops its `menu` alias of `list`. Nothing here should change behaviour. A useful check is that the order list response keeps the same property names, `SoldTo` included. A save that mixes updated and new detail rows should persist the same field values and audit stamps as before.